Several test classes each carry their own private copy of the same "press a key for one frame, then release it for one frame" helper, under different names (PressEscape, PressE, Press). Some also share an identical Part<T> builder for wiring components. The duplicates invite drift and make the tests harder to read. Every test should use one shared set of input and setup helpers, so the same action always reads the same way.

In this pause test class, PressEscape sets KeyCode.Escape down through Input.SetKey, runs Host.Frame, releases the key and runs Host.Frame again. The detective, enemy, roulette, level-sequence, scene-flow and player test classes each hold the same four-line body: a parameterless Press or PressE hard-wired to KeyCode.E, a Press(KeyCode), or a button-based Press(string). The enemy, roulette and level-sequence classes also each carry the same reflection-driven Part<T>. Every one of these classes derives from World. The clean fix is to put one Press helper there that takes a key, with KeyCode.E as the default, since that is the key most tests press. The shared Part<T> and the string-button Press probably belong on World as well, and I still need to check where they end up.

Here I drop PressEscape and call Press(KeyCode.Escape). The press and release must still cost exactly two frames. The assertions right after it depend on that timing: the pause menu is active, Time.timeScale is 0 and SoundVolume reads -80, and a second press restores them. The scene-flow class returns PressE as a delegate. If Press has an optional parameter, the method group no longer fits an Action, so that spot needs a lambda. The existing pause, settings and quit assertions stay unchanged and pin the behaviour.